Excursion itinerary notes that contain a curly brace crash when displayed, because the formatted-notes property throws a FormatException. Notes should show with each "<br />" turned into a line break, whatever other characters they contain. Blank notes should still give null.

Right now FormattedItineraryNotes turns every "<br />" in ItineraryNotes into a "{0}" placeholder, then passes the result to string.Format with Environment.NewLine as the only argument. That makes the notes text act as a format string. Any literal "{" or "}" in the notes, or something like "{1}", throws a FormatException. Because this is a property getter, the exception probably surfaces wherever the view binds to it. The fix is a plain Replace of "<br />" with Environment.NewLine, with no formatting step. Escaping the braces before calling Format would also work, but it keeps a step that does nothing useful, so I'm dropping it.

The IsNullOrWhiteSpace guard stays as it is, so blank notes still give null. The summary comment above the property describes the crash, and I'll reduce it to the new behaviour. Tests should check that notes containing braces come through unchanged, that "<br />" becomes a newline, and that whitespace-only notes give null.